The test helper works out the path of the stub host's Host.dll only inside Run. A new language-plugin test needs that same path to find the plugin's English font next to the host and move it away for a while. The location should be available to tests, computed the same way Run uses it.

Today Run builds the host path inline. It takes the build configuration from the name of the parent of AppContext.BaseDirectory, then combines Root, "stubs", "Host", "bin", that configuration, "net10.0" and "Host.dll". A test that wants to reach files beside the host, such as the FloweyLanguage plugin's FloweyPixelGlyphs_en.png under BepInEx/plugins, would have to copy that logic. The two copies could then drift apart. So I'll lift the expression into a public static HostDll property on HostRun and have Run read from it. Run's behaviour stays the same.

The new test calls Path.GetDirectoryName(HostRun.HostDll) and moves the font aside inside a try/finally so the file is always restored. It should then show that English could not be enabled and Korean stays, with four blips and the Korean tip. Other files change alongside this: dialogue timings, UnderCompany's soft dependency on the language plugin, and the order in which the plugin patches the chat array.